When an Excel import fails while writing the new rows, the existing rows have already been deleted and the table is left empty. The import has recovery code that puts the saved rows back, but it never runs for an insert failure. A failed insert should restore the previous data and still report the error once.

Today the insert helper, InsertItems, wraps its SQLite work in a catch that shows ex.Message and the stack trace in a MessageBox and then carries on. ImportFromExcel calls DeleteAllItems and then InsertItems as two separate transactions on separate connections. Its own catch block reinserts the saved rows, but because InsertItems swallows the exception, that block is never reached. The user sees an error box and is left with an empty table. I will make InsertItems rethrow with a bare throw, which keeps the original stack, instead of showing the message itself. The caller's catch then both reports the error and restores the rows. I also need to correct the comment in ImportFromExcel. It currently says both helpers swallow errors. After this, only DeleteAllItems does.

The rethrow has knock-on effects. The second try block after the first catch in InsertItems no longer runs on failure, so I have to check whether it does anything that must still happen. Every other caller of InsertItems now needs its own catch that reports the error, or the exception goes unhandled, so I need to go through them. The restore path in ImportFromExcel may itself use InsertItems, and that needs a look in case it throws from inside the catch. A test should force an insert failure during import. It should then check that the original rows are back and that exactly one error message appears.